The two asynchronous "any sync" reader operations, multi-read data and read-and-authenticate, each take a per-operation gate before they send a command and wait for its reply. If anything between acquiring the gate and releasing it throws, the gate is never released. Every later call then waits out its timeout and fails. The gate must be released on every path, including exceptions, so that one failure does not block the operation permanently.

Right now each method awaits WaitAsync(_timeout) on its SemaphoreSlim-style lock (_aSyncMultiReadDataAnySyncLock or _aSyncReadAndAuthenticateAnySyncLock). When that succeeds, it resets the event, sends, waits for the completion or flags result.Timeout, and then calls Release() as a plain statement at the end. That release only runs on normal fall-through. A throw from Reset, from the send, or from the wait skips it. Because the lock is held for the whole reply wait, a skipped release leaves it taken for good, and every later caller lands in the else branch for not getting the lock. Any early return inside the block, if one exists, would leak the same way.

I am putting everything after a successful acquire inside try/finally, with Release() in the finally, and leaving the acquire itself outside. The else branch still runs only when acquisition fails, so I never release a lock I did not take. The comments stay where they are: the Reset has to happen before the send, and the gate spans the whole wait. A test should make the send or the wait throw once, then check that a second call acquires the gate and goes ahead instead of timing out.